Saving and loading a treatment does not treat controls the way saving and loading a project does. Treatments special-case only check boxes. A radio button is therefore stored by its caption instead of its checked state, and on load its caption is overwritten rather than its selection restored. A numeric field is set through its text rather than its value. I want any control to store and restore its value identically in projects and treatments, so a treatment reproduces the window exactly. Clearing inputs for a new project should reach the same set of controls the project code walks.

Right now the form has three separate ways of reading and writing controls. Prj_Controls walks the control tree with a stack, skips the form itself, unnamed controls, the help window and the project file name box, and keeps editable text boxes, combo boxes, check boxes, radio buttons and NumericUpDowns. Prj_Write turns each one into text, using "1"/"0" for check and radio buttons and the Text property for everything else. Prj_Read reverses that and sets a NumericUpDown's Value through Convert.ToDecimal. The treatment code has its own rules that handle only CheckBox. newProjectToolStripMenuItem_Click has its own stack walk to blank the text boxes.

The treatment mismatch is the real bug. Storing a treatment row writes c.Text for anything that is not a CheckBox. If Treat_Controls returns a radio button, the cell receives its caption. Loading then assigns that caption back to Text and never touches Checked, so the selection is lost. A NumericUpDown goes through Text and not Value, which differs from the project path. This happens because the value conversion is copied inline in each place and the copies have drifted apart.

My fix is to move the conversion into one pair of static helpers, Ctl_Get and Ctl_Set, carrying exactly the rules Prj_Write and Prj_Read use now, and to call them from the project code and the treatment code. I am also splitting the tree walk out of Prj_Controls into All_Controls, which returns every control except the form, in window order. Prj_Controls keeps its filtering on top of that, and the new-project handler reuses it. I could have left the filter inside Prj_Controls and given the new-project handler a flag instead. But the new-project handler wants every TextBox except the help and plot file name boxes, which is a different selection, so a plain walk plus a separate filter fits better. The new-project walk pushes children in the opposite order to Prj_Controls. That order does not matter for blanking text. Since All_Controls skips the form and the form is not a TextBox, that handler should behave as before.

There are edge cases. Ctl_Set on a NumericUpDown throws on text that is empty or not a number, and it would also throw on a value outside Minimum and Maximum. Treatment cells saved before this change that hold a caption for a radio button will now load as unchecked, because the caption is not "1". I am accepting that. The treatment loader still skips null cells, and the project reader still skips names it has no entry for.

For tests, the main one is a round trip through a treatment with a radio button selected and a NumericUpDown set to a non-default value. Both should come back exactly, and the stored cells should read "1"/"0" and the numeric text. A project round trip should produce the same file contents as it does now. New project should blank the same text boxes as it does now, including editable project inputs, and leave the help and plot file name boxes untouched.